When picking goods during receiving inspection (收货验收) or purchase returns (购进退出), the price-history panel should list the good's recent purchase lines from the selected supplier, newest first. The buy-list lookup behind it appears to be broken, so users cannot see what they last paid. The panel should show only that supplier's lines for the good, with the newest first.

The buy-list query in Paymentrecords builds `select *, (@:=@+1) AS RowNo from JXC_Trd_BuyList,(SELECT @:=0) r`. It adds the caller's where clause and then the caller's order. A bare `@` is probably not a usable MySQL user-variable name, so the statement likely fails before any rows come back. I'll rename the counter to `@i` in both places. I'm keeping the RowNo column instead of dropping it, because callers may bind to it. I'm also not switching to ROW_NUMBER(), since that depends on the server version. UcGoodHstPrcService.GetBuyList, which feeds UcGoodHstPrc, probably builds the same SQL. I still need to check it and fix it the same way, along with any other copies of this method.

The test needs the query to actually run against a scratch JXC_Trd_BuyList table. The table holds two lines for good G1 from supplier S1 and one line for G1 from S2. The test passes the filter `GoodCode='G1' and SupplierID='S1'` and the order `GoodArrTime desc limit 0,10`. It then asserts the batch numbers come back as B2, then B1. That checks three things: the statement executes, lines from the other supplier are excluded, and the newest arrival comes first.